When an instructor opens the EmailGrid page with a Course parameter, the grid lists the roster of the viewer's own current course, not the course the page names. The grid should show the named course's students with mailto links, so another course's roster can be viewed.

Right now, when iUserID is set, the request for the grid control is built with "Course" taken from iCourse. That is the viewer's session course, pulled from hashStates, so any course named in the page request is ignored. sCourseID already holds the requested course, and "-1" appears to mean none was given. I'll use Int32.Parse(sCourseID) when it is set and fall back to iCourse otherwise. That keeps the existing behaviour when no course is named. A non-numeric value would throw, so I should probably check how sCourseID is filled upstream. In the course-listing loop, the hard cast of sql_reader["Title"] to string throws when the column is DBNull. Using `as string` lets the existing null branch handle it.

The roster test needs to check this. One instructor, "ctlgridv", loads "EmailGrid&Course=" with the course id that another teacher's Switcher page shows for GRD-101-1-F26. The page should list the mailto link for Gridley, Gina. The test name should also say it lists the roster of its course.